In the tender print form, a project that has no print data yet loses what the user enters. Opening the project should create its KABPRZ print-data row, and saving should store values such as the award procedure (VERGABEART) so they load again next time.

When L_HOLE_PR finds no KABPRZ row for the project, it adds one to dtKABPRZ with FIRMA and PROJEKT set and calls daKABPRZ.Update. The adapter probably has only a select command, so that Update has no InsertCommand. The new row then never reaches the database. Later, L_SETZE_PR reads dtKABPRZ.Rows(0).Item("DATEN") straight into a String. On a fresh row DATEN is DBNull, and the conversion throws. The catch reports it and nothing is saved. I give the adapter an insert command built by OdbcCommandBuilder just before Update, so the row is really written. I also pass DATEN through iBSStr, so a null value becomes an empty string that PutItemID can build on.

The save path probably needs an update command as well. I still need to look at how L_SETZE_PR persists the row. A test should delete the project's KABPRZ row and call L_HOLE_PR, then check that exactly one row exists. It should then set VERGABEART, call L_SETZE_PR, and check that GetItemID reads the value back from DATEN.